The shared enums for configuration and validation results are being moved to one short, consistent set of member names. In ResultState, OK becomes Ok and Incomplete_NotStarted becomes Incomplete. In ValidationResult, names such as ValidationSuccess and Valid_Consider_In_Search become Ok, with Warning, Error and Unknown alongside. The find-geared-motor-by-order-number service still uses the old names, so it will not build against the new enums. It needs to use the new names and behave exactly as before. That covers the CombineMaster error retry, how success is detected, and the validity it reports for motors built from product data.

Today the service treats ResultState.Incomplete_NotStarted as the sign of a CombineMaster 500 error. When the first configuration comes back in that state, it retries only if the context holds a bool MotorBrakeRequired. The flag is inverted in a clone, so the caller's context is left unchanged. After that, any state other than Incomplete_NotStarted counts as success, whether it came from the first request or the retry. The alternative configuration is judged by the same test. The path that reads only product data builds the geared motor through GearedMotorDataFactory.BuildGearedMotorData and passes ValidationResult.Valid_Consider_In_Search for both checks.

Once the enums are renamed, each of these references has to point at the new member with the same meaning. The "not started" case becomes ResultState.Incomplete. I still need to confirm that Incomplete is the only state that carries that meaning now. If other old states were folded into it, the != checks would send more outcomes down the retry or failure path than before. In that case the success rule would change, not only the spelling. Valid_Consider_In_Search becomes ValidationResult.Ok, which keeps the comment's promise that both checks are marked valid. I could keep the old names as obsolete aliases inside the enums, but that would leave two names for one value, and the point of the consolidation is to have one. So I use the new names directly. The comments here still mention Incomplete_NotStarted and may need updating to match. Many other places move at the same time: comparisons against ResultState.Ok, the mappings from ResultState to ValidationResult and CalculationResultType, and renamed CurrentCalculationMethod, BrakeRequired and MotorSolution values. Those belong to their own files.

Tests should pin four things. An Incomplete first result triggers the brake retry only when the context has a bool flag. The caller's context is left untouched. Ok, Warning and Error results from the first request or the retry are returned as success. The product-data path reports Ok for both validation results.